The Xliff source-id collection and path-appending code walks up a node path by checking a raw numeric tag on the result of TryUp. The numeric tag makes it unclear which case means "has a parent". The parent walk should test for presence directly and read the parent the same way, so the code is readable and matches how optional values are handled elsewhere.

Today CollectSourceIds and AppendPath both read cursor.TryUp. They recurse only when its Tag equals 1, passing matchValue.Item. The comment in CollectSourceIds has to explain that tag 1 is the Some case. That is the real problem: the condition only makes sense through a magic number. I want the check to say "there is a parent" plainly. So I'll test matchValue against null and take the parent from matchValue.Value. That follows how the workspace settings resolver treats FSharpOption, where None is null and the payload is read with .Value. I'll also reword the comment so it says that None at the root stops the recursion.

This relies on TryUp being an option type whose None is represented as null. I should probably confirm that in NodePath before relying on it, and check that no other caller still reads Tag or Item. Behaviour should not change. A test should walk from a deep node and check that the root is visited first and that the walk stops at the root. It should also check that a lone root yields only its own ids.